Sound effects and music tracks are picked by bare numbers throughout the code, such as AddSound(25), AddSound(14) and song2Play = 3. Nobody can tell from the call site which sound or song plays, and a renumbered slot silently breaks callers. Every sound and song reference should name what it plays and still pick the same slot it picks today, so that audio behaviour does not change.

In this dialogue handler the A-press confirm sound uses slot 25. The up/down response-cycling sound uses 14, and it only plays when there is more than one response. The two hostile-cat branches switch music by setting SoundManager.playSongNow and song2Play = 3. Elsewhere, the sound-loading code fills SoundManager.sounds by the same raw indices, so the mapping between a number and a sound file lives in one place and is repeated by memory everywhere else. Other files read clearer with named members of eeSounds, such as select, UD, back, catPur and playerHit. The song for the boss fights should read the same way through eeSongs. The cast to int is still needed, because AddSound and song2Play take integers. I'm not changing SoundManager's signatures to take the enum, because that would touch every caller and the array indexing at once.

The key edge case is that each enum member must hold exactly the integer it replaces. That means select must equal 25, UD must equal 14, and eeSongs.boss must equal 3. Otherwise the menu and the boss fights quietly play the wrong audio. A check should pin those values, and ideally every eeSounds member against the index the loader uses for its file. I also need to sweep the remaining files for leftover literal AddSound or song2Play numbers.